When a report grid is exported with column totals turned on, the result gets a totals row at the bottom but no TOTAL column for each row. When totals are turned off it gets the TOTAL column but no totals row. The grids on screen always show a per-row TOTAL column, so the exported table should always include it. With column totals on, it should also have the totals row, and that row should include the grand total under TOTAL.

Right now CalcularTotalesGrid copies the grid's DataTable, or the visible rows if the grid has no DataTable. It picks out the numeric columns from columnaInicio onward. Then it branches. If porColumna is true it appends a totals row that sums each numeric column. Otherwise it adds a decimal TOTAL column holding the sum of each row's numeric values, skipping DBNull. So the two kinds of total never appear together. Every report grid has a per-row TOTAL, so the porColumna output is missing one.

I'll move the TOTAL column creation out of the else branch so it runs every time, before the porColumna block. After adding the column I'll append it to numericas. That way the totals row also sums TOTAL and gives a grand total in that cell. I'll only add the column when dt.Columns.Contains("TOTAL") is false. The copied table may already have a TOTAL column if the grid's source includes one. Adding it again would throw a duplicate-name error, and recomputing it would be redundant. When TOTAL already exists it probably counts as numeric anyway if its type and position qualify.

Order matters here. The per-row sums have to be computed before the totals row is added, so that the totals row can sum them under TOTAL. Tests should check three things. First, porColumna true gives both TOTAL and a last row whose TOTAL is the sum of all row totals. Second, porColumna false gives TOTAL and no extra row. Third, a source that already has TOTAL doesn't throw.